The platformer controller misjudges slope steepness. Depending on which way the ground normal leans relative to the walking direction, a slope can be read as too steep or as walkable when it is not. Uphill and downhill slopes of the same steepness must be treated the same against slopeLimit.

In two places, PlatformerController measures the angle between the hit normal and a horizontal direction, `Vector2.right * dir`. It then subtracts 90 while the value is above 90. That only folds angles above 90: 140 becomes 50, but 40 stays 40, although both describe a 50° slope leaning opposite ways. Flat ground reads 90 and is never reduced. A normal at exactly 180 folds to 90, which is right, as does every angle above 90, but at or below 90 only 45 comes out right. The slope's steepness from flat is really the distance from 90, so I'll use `Mathf.Abs(angle - 90)` in both spots. Flat ground then gives 0, and 40 and 140 both give 50. I'll update the comment to match.

The TileController no longer multiplies the slope normal by `diagDir`. Normals probably now keep one orientation, so the angle falls on either side of 90 depending on travel direction, which makes a symmetric fold necessary. A test should walk a body up and down the same slope and check it moves both ways when under slopeLimit, and is blocked both ways when over it.